On the reservations page, two things go wrong. If loading reservations throws, the pull-to-refresh spinner keeps spinning forever. After choosing Decline on the selected-lessons list, those lessons still look selected. A failed refresh should stop the spinner, and declining should clear every lesson's selected look.

The load method in ReservationsPageViewModel sets IsRefreshing = false only at the end of the try block. The comment there even says the spinner stops "unless an exception is thrown first". The catch (Exception) block is empty, so any failure leaves IsRefreshing true and the refresh indicator stuck. I'll set IsRefreshing = false in the catch as well and reword the comment. A finally block would also work, but the catch keeps the current structure and the comment says where each path stops it. The catch still swallows the exception otherwise, and I'm leaving that alone.

Decline swaps SelectedLessons for a fresh ObservableCollection and closes the list. The Reservation objects keep IsSelected = true, so the UI still shows them selected. Before the reset I'll walk the current SelectedLessons and set each r.IsSelected to false. Tests should check two things: a load that throws leaves IsRefreshing false, and after Decline every previously selected reservation has IsSelected false and SelectedLessons is empty.